Adding an item in the item master does not handle a failed save. If the database raises an error partway through the add, for example when another session holds a lock on a table the save must write to, the failure is not caught by the save routine's own error handling. The user is not told clearly what went wrong, and the head office and branch work may be left half done instead of rolled back. A failed add should surface the database's error text and leave no new item behind. The Division and Design Master menu entries also need regression coverage.

In the add path of FrmItemNameG, the code sets "On Error GoTo 0" right before the duplicate-name check, and further down there is a label "0:" followed by the block that tests Err.Description and rolls back both transactions if it is set. It looks as if the author meant errors to jump to that label. But in VB "On Error GoTo 0" does not jump to a label named 0. It switches error handling off. So any exception after that point, such as a lock timeout on the insert or update, propagates out of the routine. The rollback block is only reached by normal fall-through, and it never sees the error.

The smallest fix is to give the handler a label that VB can actually jump to. I will rename it to "2:" and set "On Error GoTo 2", so a failure goes straight to the existing Err.Description check. That block already holds the rollback logic for both transactions. The commit order stays the same: per its comment, head office commits first, then the branch. I prefer this to rewriting the routine with Try/Catch, which would touch far more of a long procedure. I still need to check that nothing else in the routine refers to label 0, and that no other "On Error" statement between the two points resets the handler.

The test should reproduce a real failure. I will open my own connection, start a transaction, and run a no-op update on Code so its rows stay locked. Then I will drive the add chain for a new item and roll back my own transaction afterwards. The test should assert two things: that a message beginning with "Lock request time out" reaches the user, and that SubProduct has no row for the new name. Separately, I will add a smoke test that opens Division and Design Master from the menu. It should check visibility, the MDI parent and the VFrmDivision flag across close and reopen.